The method in the room data manager that builds the structural element's body inside a room, and the matching room body, is hard to follow. Its local variables have meaningless numbered names like rrxBody2, rrxBody3, rrxBody10 and flag, so each branch makes the reader work out which body is the element, the clipped result, the stretched shell or the bounding block. Please give these locals names that say what they hold, so the method can be reviewed and maintained. The method's results, signature and behaviour must not change at all.

The method getStructuralElementAndRoomBodies gets the column cache entry for the element and takes the element's body, either fresh from RrxBodyManager or as a copy of the cached body. It intersects that body with the room's full closed shell to get bodyElemInRoom. For beams and braces whose intersection is not a valid solid, it uses a copy of the shell stretched along Z by 1.1. Columns then go down one of three paths: fully cylindrical, partly cylindrical with a bounding block, or the plain room shell. Other elements subtract the element from the net or full shell. A final fallback unites and then subtracts.

The logic is reasonable, but the locals hide it. rrxBody3 is the element body and is used in nearly every branch. rrxBody2 holds the first intersection result and is later reused for the shell-minus-element result. rrxBody9 is the stretched shell, rrxBody10 the bounding block, rrxBody11 the chosen shell, and rrxBody5, rrxBody8, rrxBody12 and rrxBody13 are intermediate boolean results. flag records whether a column branch has already produced bodyRoom. Nothing in these names says which is which, and the numbering gaps tell the reader nothing either.

I will rename only locals: rrxBody3 to elemBody, rrxBody9 to stretchedShell, rrxBody10 to block, rrxBody8 to clippedColumn, rrxBody5 to blockMinusColumn, rrxBody11 to shell, rrxBody12 to united, rrxBody13 to unitedMinusElem, flag to bRoomBodyFound, and the cache local to cacheData. rrxBody2 is trickier because it is assigned in two places. I could split it into two variables, but that would change its declaration and scope, and this change should be a pure rename. So I keep one variable and call it boolResult, which fits both uses since each is the result of a boolean operation. The parameters, including the ref arguments, keep their names, so callers are not affected.

The things I must not disturb are the small orderings that carry meaning. bodyElemInRoom is assigned before the validity check on the intersection. The cache entry is assigned through the ref argument inside the same expression that is tested for null. In the cylindrical path, bodyElemInRoom is added to bodiesToDelete before it is reassigned to the clipped column. The fallback adds united and unitedMinusElem to bodiesToDelete only when they are non-null. Every expression stays the same apart from the identifiers, including the getBody(elem, 64, 5) calls, the 1.1 stretch and scale factors, the BodyType handling, and the using blocks that dispose the stretched shell and the block. The existing comments stay as they are.

Nothing else should need to change, because only method-local names move. I still want to confirm that no other identifier in the class or its base already uses any of the new names in a way that could shadow or confuse. A quick search for block, shell and united in the surrounding scope should settle that.

Tests should confirm that behaviour is identical. The method should be exercised on a plain element, a beam or brace whose first intersection is not a valid solid, a fully cylindrical column, a column with only some cylindrical faces, and a column with none. For each case, the returned ResultStatus, the geometry of bodyElemInRoom and bodyRoom, and the contents of bodiesToDelete should match before and after the rename. The kNullReference returns for a null element, a missing cache entry and a failed final subtract should also stay the same.